Cast pose lookups are cached only by the m-/w- band path. So when one rig loads a skill pose, it may get a rig-specific or fallback clip, and every other rig in that band then receives that same clip. A cached miss for one rig likewise hides poses that another rig would find. Each rig should get the cast pose that its own lookup resolves.

Right now the pose lookup builds `path` from the band ("w" when the rig name starts with "w", otherwise "m") and the skill's AnimType and AnimSubType. It uses that string as the key into `Loaded` and `LoadedOrder`. On a hit it touches the entry and returns. On a miss it resolves a clip, possibly from a rig-specific or fallback name. It then stores the result under `path`, and that includes storing null when nothing is found. The first rig to ask therefore decides what every rig in the band gets, and a cached null blocks the others until the entry is trimmed or the cache is flushed.

The fix I'm choosing is to qualify the key with the rig, as `rig|path`, and to use it consistently for TryGetValue, the store, and TouchPose. I'm not changing how the clip is resolved. The `Reported` set stays keyed by `path`, so the "no cast pose" log still fires once per band path and not once per rig. One cost is that the LRU now holds more entries, so TrimPoses against MaxLoadedPoses evicts sooner. The comment on `Loaded` needs updating to match. A test should load the same skill for two rigs in one band whose resolved clips differ, and check that each rig gets its own clip. It should also check that a null cached for one rig doesn't stop the other rig's lookup.